The tab control's swipe-up and swipe-down handlers refer to a swipe-behaviour value, `UpDow`, that doesn't exist on the swipe behaviour enum, so the control won't compile. Tab pages set to switch on vertical swipes should build and switch tabs when swiped up or down.

Both PnlTabBody_SwipeUp and PnlTabBody_SwipeDown check the current page's SwipeBehaviour against ModLibVariable.EnmTabControlSwipeBehaviour.UpDow or LeftRightUpDown. On a match they call SubSwitchTab, with -1 for swipe up and 1 for swipe down. `UpDow` looks like a truncated `UpDown`, and the enum probably defines only `UpDown`, so the comparison can't resolve. Other files are also being aligned with ModLibVariable's member names, for example EnmOverScrollDirection.top becoming Top.

The smallest correct fix is to spell the member `UpDown` in both handlers. Adding an `UpDow` alias to the enum would only keep the typo alive. The rest of each condition stays exactly as it is, including the LeftRightUpDown branch and the switch direction. I should still confirm the enum really declares `UpDown`. A test should check that a page with UpDown or LeftRightUpDown behaviour moves back a tab on swipe up and forward on swipe down, and that other behaviours ignore vertical swipes.